Archives written by TUArchive are not valid zips. Each entry's local header carries a zero CRC, so zip readers reject the data. When given a path that already holds a longer file, the old trailing bytes stay behind the new content. Archives written to a path should be exactly the entries written, with correct checksums, and callers need a way to finish and release the file.

Right now write(byte[], string) puts a literal 0 into the CRC field of the local file header. Any reader that checks integrity fails on that. I'll put in the real CRC-32 of buf using System.IO.Hashing.Crc32.Hash. It returns bytes, so I have to check which write overload that call resolves to and whether the byte order ends up little-endian in the header. The project probably also needs the System.IO.Hashing package reference, which I still need to confirm. The path constructor uses File.OpenWrite, which starts at offset 0 but keeps any longer existing content. File.Create truncates, and that is the plain fix here. There is also no way to close the stream, so I'll add close(), which calls Close on m_s.

The test should pin the CRC at offset 14 of the header for data 7, 8, 9. It should also write the same entry to a temp path that already holds 100 bytes, call close, and check that the file's bytes equal the in-memory output exactly.